The background tiles are mirrored by working out each tile's grid index from its position, but that calculation uses its own hard-coded tile size instead of the tile spacing the positions actually use. If the two ever differ, the tiles flip wrongly and visible seams appear. The mirroring should always follow the real tile spacing.

Right now each tile in temptiles is placed at grid coordinates multiplied by `unit`. Its localScale then divides the absolute x and y of that position by the literal 19.763f, rounds the result, and uses its parity to pick the sign. With `% 2 * 2 - 1` and the factor of -1.93f, an even index gets +1.93 and an odd index gets -1.93. Recovering the index only works while 19.763f matches `unit`. If `unit` is ever changed, the rounding can land on the wrong integer, neighbouring tiles stop alternating, and the edges no longer meet.

I'll divide by `unit` instead of repeating the magic number. The index is then exact by construction, and RoundToInt only absorbs float error. Mathf.Abs keeps negative indices mirroring symmetrically, because |n| and n have the same parity. The z scale stays at 1.93f. A test should place tiles at indices such as -1, 0, 1 and 2 using a non-default `unit`, and check that the signs alternate on both axes.